Endpoints marked with the Parameters security type are not handled by the HTX API processor's request routing. Only the ApiKey type gets the signed-query path, so a Parameters endpoint never gets a signed request built for it, whatever the verb. Parameters endpoints should be treated like ApiKey ones for GET, POST, PUT and DELETE. The processor's check for a JSON response should also use the project's own response-type value rather than the enum it currently borrows from the shared common library. That lets the processor drop that library import, matching the cleanup going on across the HTX provider.

Today each verb method in HtxAPIProcessor switches on the endpoint's security type. The signed branch calls RequestClient's Signed*Request helpers with the API key, secret and receive window. The ApiKey branch builds a URI through CreateUriForRequest and then calls the plain GetRequest, PostRequest or PutRequest. EndpointSecurityType.Parameters has no case in any of the four switches. A Parameters endpoint therefore skips the ApiKey path, and I still need to check what the switch does for it instead. Either way it never reaches CreateUriForRequest, so it never gets the HMAC query signature.

The least invasive fix is to stack a Parameters case label on top of each ApiKey case. That shares the URI building and the send call exactly. A separate branch would duplicate the same three lines four times with nothing different in them. Sharing CreateUriForRequest also means the signature logic stays in one place. The class summary needs updating so it says both ApiKey and Parameters endpoints are signed. The delete method sends PUT to the signed DELETE URI in its ApiKey branch, and Parameters will inherit exactly that. I'm not changing that behaviour here, but it deserves a separate look.

The second change is in response handling. The method raises an error whenever the status isn't a success or the response type isn't JSON. Both that check and the inner one that decides whether to parse an HtxError compare against ResponseType.JSON from Quasania.Common.Lib. That import is the only reason this file references the library. I'll compare against Constants.ResponseTypes.Json instead and drop the using. I have to confirm that the responseType variable and that constant are the same type, since that depends on how responseType is derived above. Otherwise both comparisons silently fail, and every 2xx turns into an error. The rest of the logic stays as it is: only a JSON response is parsed on success, and any other type is raised even on a 2xx.

The other HTX files are being reshaped at the same time: endpoints now pair with their base URL, and some client methods are renamed. So I need to check that endpoints declaring Parameters actually exist or are coming. I also need to check that CreateUriForRequest doesn't branch on the security type itself in a way that treats Parameters differently.

Tests should cover four things. For each verb, a Parameters endpoint should produce the same outgoing request as an equivalent ApiKey endpoint: same URI with signature and same RequestClient method. Signed endpoints should still go through the Signed* helpers. A 2xx JSON response should parse into the result. A 2xx response of another type, and an error response, should both surface as errors, with HtxError parsed only when the body is JSON.